The duplex test method (6) in the hand-written test service only echoes items until the client finishes sending. Because of that, no test covers a server that completes a duplex call early while the client is still streaming. I want a way to trigger that early return, so the client's handling of a server-side finish during a duplex call can be tested.

Method 6 on TestService loops while requests.MoveNext(token) returns true and writes each requests.Current back through responses.Write. The handler can only end after the client completes its request stream. That means every duplex test sees the same ordering: the client finishes first, then the server. To reach the other path I need the server to stop by its own choice. The simplest trigger is a sentinel payload. After echoing an item, if its bytes equal "once"u8, the handler returns. Writing the echo first keeps the client's view consistent, because the client always gets its item back before the call ends.

Adding a separate method number would mean touching registration and descriptors. Reusing 6 with a sentinel keeps everything else the same. The summary comment needs to mention the new behaviour. A test should send "once" and then try to send more items. It should pin down that "once" is echoed, that the response stream then ends cleanly, and what the client sees for any writes after the server has finished.